Selling a partner from the partner detail screen pays out less than promised. The confirmation popup reads "Sell Krig for 1000 gold?", but the gold label afterwards shows only 500 more than before. The payout should match the popup, which takes its figure from the partner's price in PartnerData. Levelling in the LevelTraining popup also needs to work end to end. Using an Experience Potion on a level-1 partner should level it according to the level table. Afterwards, that partner's detail, opened from the server's partner list, should offer raising a skill that is below the partner's level.

The existing release test sells the second Krig, confirms the popup text "Sell Krig for 1000 gold?", and then expects the gold label to read 10400. That figure is 500 above the starting amount, so the sale credits only half of the 1000 gold the popup promises. The client builds the popup from PartnerData's Price, which is the value the player agrees to. The server-side sell handler probably uses a different or hard-coded amount. I will make the server credit PartnerData's Price, so the label should read 10900. I am not changing the popup to say 500, because the data table is the authority and the popup already follows it.

The second gap is partner levelling. The new test boots the account with a second Krig outside the deck and one Experience Potion (item 500001, worth 100 EXP). It opens LevelTraining, selects the partner in Item2 and holds the potion in Item1. The partner is level 1 and UserLevel.csv needs 100 EXP for level 2, so after the hold it should be at AbilityLV 2 with AbilityExp 0. Landing exactly on the threshold is the edge case. The remaining experience has to carry over as zero rather than stay at 100, and the level must move only one step. I still need to check how the server applies the level table and whether it already reads UserLevel.csv.

After that the test leaves LevelTraining, opens Btn_Partner and switches to the Rhm1 tab. There it opens Krig's detail from the list the server sends. The name should be "Krig", and Btn_LevelUp should be shown because skill 1 is at LV 1, below his new level 2. So the partner list the server sends probably has to carry the updated level and skill levels, not stale ones. Otherwise the detail UI would decide the skill cannot be raised.

The changes are the sell credit, the EXP application against the level table, and the partner list contents. The tests should pin down the exact gold after a sale, the level and remaining EXP after the potion, and whether the skill-up button is visible.